When the app fetches broiler prices, egg prices or the version/what's-new data, or checks internet access, it leaves TCP connections open behind it. Each request creates an HttpClient and never disposes it. The sockets stay alive and pile up on the phone. Every fetch should close its connection once the content has been read, and the tests should prove that no connection stays open.

Every fetch path creates a fresh HttpClient as a plain local and awaits a GetAsync. This covers the internet check, the egg borsa page, the broiler borsa page and the penv.json version check. None of them disposes the client or the response, so the underlying handler keeps the connection in its pool. That is why sockets to the server remain established after the page has rendered or the notification has been built. Sharing one static client would also stop the piling up, but it changes lifetime across the app. Adding `using` on each client, and on the response where one is held in a variable, is local and matches how each method already scopes its request.

The tests need a way to observe this. I can count ESTABLISHED entries (state 01) in /proc/net/tcp and tcp6 whose remote port matches the test server's port in hex. After opening the borsa, egg-borsa and retry screens, and after the startup notification, the count should be zero. This pins that every request path, including the internet check behind retry, releases its socket.